The implicit conversion into SearchSongsDataUnion from a dictionary of SoundDataObject keyed by string names its parameter postColorsList. That name has nothing to do with songs and misleads anyone reading the search-results union. The parameter should have a name that says what the value holds.

SearchSongsDataUnion has two implicit operators. One wraps a List of SoundDataObject into AnythingArray. The other wraps a Dictionary of string to SoundDataObject into NewReleasesDataList. That second operator's parameter is called postColorsList, which looks like a leftover from some unrelated post-colour type. It also calls a dictionary a "list". The data is sound objects keyed by a string, probably an id, so songsById fits better. I'm keeping the field name NewReleasesDataList as it is, because renaming it would touch callers and the converter. This is purely a readability fix.

In C# the parameter name of an operator can't be used as a named argument at call sites. Implicit conversions are never called by name. So the rename can't break any caller, and the operator's signature and body stay the same. No behaviour changes, so no new test is needed. Existing deserialization tests for the union through SearchSongsDataUnionConverter, if there are any, should still pass untouched.